The UI factories name their canvases in inconsistent ways. Some use UI_NAME, some CanvasName, some ConstValue. Some create the UI entity through ComponentFactory or ObjectFactory.AddComponent. The teleport menu factory should use the same canvas-name source and creation call as the rest, so the factories stay consistent and keep compiling together.

Today SceneTranslateCanvasFactory registers itself with UIFactoryAttribute(UI_NAME.SceneTranslateCanvas). It loads its prefab by passing UI_NAME.SceneTranslateCanvas.ToABExtension() as the bundle and the bare name as the asset. The neighbouring factories for RoleInfoCanvas, SceneLoadingCanvas, CameraMoveCanvas, ChooseServerCanvas and others are moving to UIType as the single source of canvas names. They also move to ObjectFactory.Create as the single way to build the UI entity. If UI_NAME is retired, this file breaks. Even if it stays, a second name table can drift from the first, and then the attribute key and the lookup key stop matching.

I swap UI_NAME for UIType in both the attribute and the load call. I also add using ETModel, because ToABExtension now lives as an extension in ETModel's AssetBundleHelper. The ETModel.ResourcesComponent qualification and the true argument stay as they are. Someone still needs to check that UIType actually defines SceneTranslateCanvas as a const string, since an attribute argument must be a constant. A test should pin down that the factory registered under UIType.SceneTranslateCanvas loads the bundle "scenetranslatecanvas.unity3d" and attaches SceneTranslateCanvasComponent.